After firing the pistol, the camera's field of view gets kicked out and never comes back to its normal value. It only moves a tiny step before stopping. The view should ease back to where it was before the shot, so repeated firing doesn't leave the player with a permanently distorted view.

Right now, when ZoomIn is set, PistolScript lerps Camera.main.fieldOfView toward prevFieldOfView with t = 0.05 * Time.deltaTime, which is about 0.0008 per frame at 60 fps. It then clears ZoomIn immediately. So the return step runs for exactly one frame, the view barely moves, and the kicked value effectively sticks. I could raise the lerp factor so a single step lands close to the target, but that would snap the view instead of easing it. Instead I keep the same small factor and leave ZoomIn set while the absolute difference from prevFieldOfView is above 0.01. That way the lerp keeps running each frame until the view is effectively back.

The same one-frame pattern appears in ShotgunScript, GunScript, ShotgunTest, and both branches of BurstPistol, so they all get the same condition. The stale comments need rewording too. A test should fire, run the loop for a few seconds, and assert that the field of view has moved back into a range near its start. Because t is small, it will probably not reach the exact value within that time.